Two local variables in this file have misleading names. In MapujWpis, the WpisKPiR being built is called "dokument", though it is a ledger entry and not a document. In the batch loop, the WynikOperacji returned for each entry is called "zapis", which is the same name the mapping code uses for a ZapisWKPiR source record. Readers can mix up the two concepts. Each variable should be named after what it holds, and behaviour must stay exactly the same.

MapujWpis builds a WpisKPiR from a ZapisWKPiR. It may set Podmiot when PodmiotWpisu returns a non-null history, and then it returns the result, but the variable holding it is called dokument. In the batch loop, each id produces a WynikOperacji. That value comes either from WykonajNaWpisie or from an error result when blad is set. It is added to wyniki and passed to raportujPostep. Its local is named zapis, although it is an operation result and not a record. In this file zapis elsewhere means a ZapisWKPiR. I want the names to match the types: wpis for the WpisKPiR, since the method and the type already use that word, and wynik for the result, which reads naturally next to the wyniki list.

This is a pure rename of two locals. There are three places in MapujWpis (the declaration, the Podmiot assignment and the return) and three in the loop (the declaration, wyniki.Add and the raportujPostep call). I have to check that neither new name clashes with another local or parameter in its scope. wyniki is distinct from wynik, so that one is fine. Nothing outside the methods sees these names, so no other code changes. Existing tests for mapping and for batch results and progress reporting should pass unchanged. No new test is needed beyond confirming they still build and pass.